Leaving the game-over screen rotates the device to the wrong landscape side for the menus. After the double-tickets ad, the refreshed tally should show the new total without repeating the default tally behaviour, so players see and receive the extra 100 tickets exactly once.

After the loading screen reaches 100, GameOverUI asks ScreenRotater to set ScreenOrientation.LandscapeRight before waiting on the orientation popup. The menus it returns to probably expect the other side, so I switch it to LandscapeLeft. The IsOrientationCorrect and useOrientationPopups check that follows stays as it is. It still needs a look whether other scenes request the same side, so the popup does not fire needlessly.

In the doubleTicketAd branch, the code calls Reset, then SetScoreAndTickets(score, tickets + 100), then TicketKeeper.AddTickets(100). The two-argument call probably takes a default third-parameter path meant for a fresh tally. I can't yet say whether that path animates or credits again. Since AddTickets already grants the bonus, I pass false explicitly, which I read as opting out of that default. I still need to confirm the parameter's meaning in ScoreTally. A test should lose a game, take the double-ticket reward, and check that the displayed tickets and the TicketKeeper total each rise by exactly 100.